When a free text item is removed from the middle of a measurement table's free-text list and the removal is undone, the item comes back at the end of the list, not where it was. The order of free texts should be restored exactly on undo, so the table reads the same as before the removal.

Today, removing an item from the measurement free text registers a Removed change whose old value is just the item itself. On undo, the handler calls Add with that item, and Add appends, so the original position is lost. Redo simply removes the item again, which is fine regardless of position. The fix is to record the index together with the item. I'll store a KeyValuePair of the index from items.IndexOf and the item. The change has to be registered before the item is detached, so the index is still valid and undo gets the same instance. On undo I'll keep going through Add, so whatever it does besides appending still happens. Then I move the appended entry to the recorded index rather than re-implementing Add as an insert. The null-check becomes a check on the pair's Value, since a default pair carries a null item.

The test should build a MeasurementFreeText and add three items in one transaction. It should then remove the middle one in a separate transaction, undo once, and assert the list is first, middle, last in order. Removing the last element would hide the bug, so the middle is the case to pin.